The build-date code calls its computed date `now`, but that value is the build day, worked out from the assembly version. The name suggests the current time, which misleads readers. The names should describe what the values are, and the formatted yyyy-MM-dd output must not change. This fits a wider cleanup of confusing identifiers across the tool.

The property starts from 1 Jan 2000 and adds Version.Build days of the entry assembly. It then builds a yyyy-MM-dd string, padding the month and day to two digits by hand so the result does not depend on culture. The base date is stored in `buildDate`, and the result is stored in `now`. Both names are wrong. The base is not the build date, and the result has nothing to do with the current time. Anyone reading `now.Year` would expect a clock reading. I'll rename the base to `firstDay` and the result to `buildDay`. This is a pure rename. I'm leaving the manual padding alone because the comments explain why it is there, and replacing it with a format string is a separate decision with culture implications.

Both variables are locals, so nothing outside the getter needs to change. Other files are getting similar identifier cleanups at the same time. A test should pin down that build 8766 still gives "2024-01-01", and that single-digit months and days still come out zero-padded.